Scanned foes in the test host always come back with zero heading and zero velocity, so no test can show whether the targeting copes with a moving, turning robot. Tests need to set a foe's heading and speed when they fake a scan. Then the turn-rate projection, which today looks wrong when scans are several turns apart, can be checked.

The test helper Host.Scan builds a ScannedRobotEvent from a name, a bearing in degrees, a distance and an energy. It always passes 0 for heading and 0 for velocity, so every simulated foe stands still and faces north. I want two optional parameters, headingDegrees and velocity, both defaulting to 0. Those defaults leave every existing caller's behaviour unchanged. The heading is converted with Utils.ToRadians, the same way the bearing already is, because the event works in radians. Velocity is passed through as it is.

The reason is a bug in the projection code. deltaHeading is taken as the raw difference between two scans' headings, and that difference is applied every turn. It is not divided by the gap in ScanTime, and it is not normalized, so it breaks when the heading wraps around. I fix both projection sites and add a test. In that test a foe moving at velocity 8 is scanned at turns 1 and 11, with a heading of 90 and then 130. The test asserts that the gun leads the foe by 15 to 60 degrees.